The inbox-report navigation code that handles generated reports depends on a partial name, `DynamicReports.ReportInfo`, that probably no longer binds to the intended FM type. It should compile and consistently use FM's `ReportInfo`, so navigating to an inbox report keeps working.

When the user has an inbox `ReportId` and a dynamic reports view model exists, this code creates a `ReportInfo`. It then loops over the keys of `GeneratedReportList` and assigns each result of `dynamicReportsService.GetReportPage` to that local. `SetGeneratedReports` takes the same type. Both places spell it `DynamicReports.ReportInfo`. That name has to be resolved relative to the enclosing namespace `FM.Client.ViewModel.HelperClasses.Common` and its usings. The view model layer imports both the VALMEBEX and the FM `ClientServerApi.DynamicReports` namespaces, so the short form is fragile. It may fail to resolve, or it may resolve to a type that isn't what `GetReportPage` returns.

I will write out `FM.Common.ClientServerApi.DynamicReports.ReportInfo` in full at both sites. I prefer that to adding a using or an alias, because an alias here could collide with the other `ReportInfo` again. I still need to confirm that `GetReportPage` really returns the FM type. Any test should pin down two things: the project builds, and inbox-report navigation still fills the generated report tabs.